In the sales overview (SituazioneVendite), the buttons on the rows of the second sales grid act on the wrong sale. Reversing a sale (storno) checks the balance and deposit of some other row and can reverse a different purchase. Opening a sale's appointments or its detail uses the wrong sale ID, or does nothing when the other grid is empty. Each button should act on the row that was clicked: reverse that sale, check that sale's Saldo and Versato, and open that sale's appointments and details. As it stands, staff can change the wrong client's records.

The branches in question sit in a click handler that is probably the one for DataGridView3. Yet the reversal branch compares e.ColumnIndex against DataGridView1's "stornaBtn" column. It then reads Saldo, Versato and ID from DataGridView1.Rows(e.RowIndex) and passes ID and Versato to ProcediConLoStorno. The appointments branch tests DataGridView1.RowCount and takes DataGridView1("ID", e.RowIndex). The branch that builds from _DtAcqPublic also takes its ddd from DataGridView1. So e.RowIndex, which belongs to the grid the user clicked, is applied to a different grid.

This breaks in several ways. If the two grids hold different rows, the checks for a fully paid sale (Saldo = 0) and for no deposit (Versato <= 0) look at an unrelated sale, and the reversal runs on the wrong ID with the wrong amount. If DataGridView1 has fewer rows, the lookup throws an out-of-range error. If DataGridView1 has no "stornaBtn" column, Columns("stornaBtn") probably returns Nothing and the .Index access fails. The RowCount test can also exit early just because DataGridView1 is empty while DataGridView3 has rows.

DataGridView1 now has its own CellContentClick handler in the other partial file, with its own Storia, VIS, MOD and stornaBtn cases. RegistraIncasso also defaults to DataGridView3. So the cleanest fix is to point each of these references at DataGridView3 and leave DataGridView1 to its own handler. I could cast sender to a DataGridView and share one handler between both grids. But the DataGridView1 handler reads its own cells directly, and merging the two would mix behaviours that are already kept apart. The messages and the decision flow of the reversal stay as they are; only the grid being read changes.

I still need to check the rest of this handler for any remaining DataGridView1 reference, and confirm that DataGridView3 really has the "stornaBtn", "Saldo", "Versato" and "ID" columns. A test should click storno on a DataGridView3 row whose data differs from the same index in DataGridView1. It should confirm that the checks and ProcediConLoStorno use the clicked row's ID and Versato. It should also confirm that the appointments and details branches open for that row's ID even when DataGridView1 is empty.